The code that builds the "all games" grouped view uses throwaway local names. In this file they are g2, b and help1. Other modes do the same work with spielTest, result, cw, Spieleee, helpppss and xxx, which makes the logic hard to read and to compare across modes. Consistent, descriptive names are wanted so the shared pattern is obvious and the code is easier to maintain.

In this method I gather every game from each MehrereSpielpläne in all into a flat list of GroupingHelp items, keyed by the plan's Header. I group that list by name into games and wrap the result in a grouped CollectionView. That view becomes the AlleSpiele entry after the Spielplan entry, and the individual plans follow it. The logic is fine, but the locals g2, b and help1 say nothing about what they hold. The same block exists in several other modes with different meaningless names. One place already names two of them well: categorizedItems for the grouping and collection for the view, though its flat list is called help. I'll adopt those names everywhere, with alleSpiele for the flat list, so every copy reads the same.

This is a pure rename. The GroupBy call, IsGrouped = true, the order of entries in help and the Gruppe/Bezeichnung flags all stay untouched. I'm deliberately not pulling the repeated block into a shared helper now. That is a larger change with its own risk, and uniform names make a later extraction easier to check. I'll rename each use inside the method and make sure help, the outer list, isn't confused with the new names. Existing behaviour should be unchanged: the AlleSpiele view still groups games by header in the same order.